When a word read from the mono text is one letter too long for its box, the fix for a double-read letter also strikes genuine double letters. For example, the "rr" in "correio" loses an r. Only case-differing pairs like "Zz" from "Zzft" should be collapsed, so correct words stay intact.

SemLetraDobrada handles words that come out one letter longer than the box width allows, judged from Caixa.Width divided by passo plus 0.4, with a 0.7 margin. For each such word it looks for the first letter that matches its left neighbour when both are lowercased, and drops one of the two, the uppercase one when there is one. The trouble is that a real "rr" or "ss" also matches under lowercasing. So a word like "correio", if its box runs a little tight, loses a genuine letter. The reader's slip shows up as an uppercase–lowercase pair (Zz), not as two identical characters.

I'll add a condition that the two characters must differ exactly while still being equal once lowercased. Since the scan continues, a word with both "rr" and a later "Zz" still gets the Zz fixed. I'll also update the summary comment. A test should pin down that "Zzft" becomes "zft" and that "correio" survives unchanged.